The test for GetPit only checks the VB project in the sample solution. Nothing shows that finding a file in the current project also works for the C# and C++ projects. I want one test that covers all three project kinds and that each lookup stays inside the current project. A regression in any language would then be caught.

Right now the test opens an AddInSession, calls OpenProject("VBApp") and asserts three things: GetPit finds Form1.resx and Greeting.vb, and it returns Nothing for Messages.cs. That is one project and one project kind. To cover CSApp and CppApp, I need the whole solution open so I can point CurrentProject at each project in turn. The session wrapper seems built around opening a single named project. So I will build this fixture by hand and not stretch the wrapper. I copy the Sample folder from AddInSession.Here to a uniquely named temp directory, so the checked-in sample is never touched. Then I open Sample.sln through a VSHost.DteImpl and wrap each project from Dte.Solution.Projects in a clsProject.

The test should check that VBApp finds Form1.resx but not Messages.cs. This keeps the negative case that lookups do not leak across projects. CSApp must find Messages.cs, and CppApp must find stdafx.h. I drop the Greeting.vb assertion and keep one positive check per project. CurrentProject is shared state, so a Finally block resets it to Nothing and deletes the temp folder recursively. That way a failed assertion does not leak into other tests or leave files behind.